The cases grid in this display control has two crash bugs. Two image rows can compute the same value, and clicking the image column header opens the file dialog and fails. Duplicate values and header clicks should be handled without exceptions.

While building the value-to-image mapping, the loop calls dct.Add(maxValue, path) for every row not skipped by the relative-values range check whose image file exists. Add throws when the key is already there, so two cases with the same maxValue crash the whole operation. I'll switch to indexer assignment. When values collide, the later row's image wins, which is acceptable because a dictionary keyed by value can hold only one image per value anyway. Throwing a clearer error would still block the user over data that is ordinary. A test should feed two rows with the same maxValue and existing files and check that no exception is raised.

In grdCases_CellClick, a click on the column header gives RowIndex -1. That still matches clmImage.Index, so the dialog opens and then Rows[-1] throws. Checking e.RowIndex >= 0 first also stops the dialog from opening at all on header clicks.